The graphics tests depend on Scene helpers that place the shading managers and the LUT resources on separately named child objects under a parent. The scene builders now want these components directly on the scene's graphics object, and they want the identity LUT set up on a resources component they already hold. The tests for shading globals, the spring auto on/off and the LUT conversion should keep building the same setups under the reshaped helpers and keep passing.

Right now these tests call Scenes.ShadingManagers and Scenes.LutResources. Each one takes a parent GameObject, creates named children such as "EnviromentGraphicsManager", "CharGraphicsManager" and "3DLUTResources", and adds the component to each child. In the Scenes partial, the ShadingManagers helper goes away. LutResources becomes IdentityLut, which takes an existing C4_3DLUTResources, serializes the 256x16 identity strip into "identity3DLutTex", and returns it. AdditionalRenders now adds its component straight to the graphics object. Once that lands, the test calls will no longer compile.

For the managers I'm adding a small static ShadingManagers helper to this test class. It adds C4_EnviromentGraphicsManager and C4_CharGraphicsManager directly to the given graphics object, matching how the scenes now hold them. I could inline the two AddComponent calls, but three tests use the pair, so a local helper keeps them short. For the LUT I call Scenes.IdentityLut(graphics.AddComponent<C4_3DLUTResources>()) rather than writing my own texture fill, so the tests still use the same identity data the scene builders use.

The tests find these objects through CSingleton<C4_3DLUTResources>.Instance and presumably the managers' own singletons, not by child name, so flattening the hierarchy probably doesn't change what they observe. That is worth a quick check. The LUT conversion test reads Identity3DLutTex.GetPixels() and must still get the identity strip. The shading-globals test should still see the globals follow the managers each frame. The spring test should still toggle with the managers present.